Writing to a file and the binascii functions each fetch their input bytes their own way. binascii even keeps a private helper just to get a pointer and length. Both should read str and bytes contents through the same shared accessor, so the code stays small and consistent.

Today file_write fills an mp_buffer_info_t with mp_get_buffer_raise and passes b.buf and b.len to mp_stream_write. binascii wraps the same two calls in binascii_buffer, which hexlify, unhexlify, a2b_base64 and b2a_base64 all use. mp_obj_str_get_data already returns a data pointer and writes the length through an out parameter. That is exactly the shape these callers need, so the wrapper and the local buffer struct are redundant.

I'll call mp_obj_str_get_data directly in file_write, giving it a local len, and drop binascii_buffer in favour of the same call. The open question is what mp_obj_str_get_data accepts compared with the buffer protocol. It probably covers str, bytes and qstr. Objects that only expose a buffer, such as a bytearray or memoryview, may no longer be taken. I need to check its behaviour before relying on it. Tests should write both str and bytes to a file, and round-trip hexlify (with and without sep) and base64. They should also pin down what happens when a non-str buffer object is passed.